Several helpers in the SDK's utility code use one-line `if` statements with no braces, such as early returns of `false` or `null`. This does not match the braced style used elsewhere. It also makes it easy to add a second statement later that silently falls outside the condition. Bring these guard clauses into line with the project's convention without changing any behaviour.

In this file, three spots use unbraced single-line guards. The zip extraction helper returns `false` when no matching file entry is found. The reflective loader returns `null` when `dllFile` doesn't exist. `ndCallByName` returns `null` when `obj` is null. The INI helper has the same pattern in several places, including early returns, the if/else that replaces or inserts a key, and the `forInsert` trimming loop. The aim is consistency and resistance to the classic "added a line under an unbraced if" mistake. No bug is being fixed. I'm only wrapping each body in braces, with conditions and return values untouched. I considered flipping them to positive-path nesting, but that would rewrite control flow and widen the review surface for no benefit.

The main risk is accidentally altering semantics, for example letting the `forInsert` `while` loop body or an `else` branch pick up an extra statement. So I keep each body byte-for-byte identical inside its braces. Other utility files probably share the pattern and need a quick look. Existing tests should pass unchanged. Useful pins are that a missing zip entry yields `false`, a missing DLL or null object yields `null`, and INI insert-versus-replace placement is unchanged.